The PDF viewer's page navigator treats the document as if it had one page less than it does. With a 30-page PDF, the label reads "Pag. X di 29". Next and Last are disabled from page 29. The Last button stops on 29, and typing 30 in the page box and pressing Go does nothing. Users cannot reach the final page through the navigator, and the count they see is wrong. The navigator should report the real page count and let users reach every page, including the last one.

Right now the navigator in this user control uses PageCount - 1 as the last page everywhere. SetNavigatorState enables Next and Last only while currentPage < PageCount - 1, and the label shows PageCount - 1 as the total. btnLast_Click sets currentPage to PageCount - 1. btnGoTo_Click accepts a typed value only when it is strictly below PageCount. Yet currentPage is used as a one-based page number: it goes straight into seNumeroPagina, bookmark.PageNumber and pdfPageView1.PageNumber. So the minus one looks like a leftover zero-based habit, and it hides the final page.

The fix is to treat PageCount as the last one-based page throughout. The enable check becomes currentPage < PageCount, the label shows PageCount, and Last sets currentPage to PageCount. Go to page accepts values up to and including PageCount. I'm keeping the one-based model rather than making currentPage zero-based. The viewer's PageNumber, the spin editor and the bookmark all appear to be one-based, so switching would mean offsetting each of them. The stale comments that describe the 29-page behaviour need rewriting to match.

Edge cases: the lower bound in btnGoTo_Click is not checked here, so a value of 0 still needs a look, probably through the spin editor's min/max settings. Those limits, and wherever they are set, should be checked so they allow PageCount as the maximum. The Previous and First handling and the initial value of currentPage should also be confirmed as one-based.

A test with a 30-page document should check these things. The label reads "di 30". Next and Last stay enabled on page 29 and are disabled on page 30. Last lands on 30. Go to 30 works and Go to 31 is refused.